The wizard's orbiting wards sit too close to the caster, on a 1.5 radius ring, so they read poorly and cover too little space around the wizard. The wards should orbit on a wider ring for every ward count, with the same lifetime, rotation, smoothing and hit damage.

Right now the WizWard prefab gets its basic point rings, basicPointsAB, C, D and E, from Ring calls that all pass 1.5f as the radius. I'll change those four radius values to 2f. I'm not touching the point counts (2, 3, 4, 5), the trailing 1, or the lifeTime, rotateSpeed, smoothRateA/B and hitDamage settings. A single value per ring keeps the four layouts consistent. The other option would be scaling the ward trigger colliders, but that changes hit volume instead of orbit distance, which isn't what's wanted.

A wider orbit changes which targets the wards sweep through. In the MageWizardTests case with two targets, the damage may now split differently between them, so per-target asserts of 70 are fragile. The test should pin down the total instead: both healths summed equal 200 minus four hits of 15. It should still check that every SphereCollider is disabled once the wards are spent and that the WizWard clone is gone after the 8-second lifetime.